The level-play tests only cover walking, the camera and the objectives panel in a single Test Range map, and the route into a level is fixed to one sector and one starting tile. Nothing checks combat. Crystal shots should lower an enemy's health bar, and an enemy with no health left should leave the level and drop an energy ball. A turret that can see the player should turn toward him and fire, and a turret behind a wall should not. Fighting breaks easily, so these behaviours should be pinned down in a level that has turrets.

Today `ToLevel(map)` drives the app from the start screen into a level. It clicks start, picks the sector `5330a1003b4eb40010000003` on the world map, confirms the sector briefing, clicks the given map, waits, and then taps tile 1,2 twice to close the level briefing. The sector and that tile are hard-coded, so every level the tests can reach is in that one sector and must have the player on 1,2. The only scenario built on it is `Walked`, which covers movement, camera zoom, swipe, pinch and the objectives panel. Nothing in the file tests fighting.

I want combat coverage in a map with turrets, and the comment I plan to write calls that map Hybrid Camp 1. It is map `5369e64778e47e1d85129533` in sector `5330a1003b4eb40010000004`, and the player starts on 1,4. Writing a second navigation helper would duplicate the click chain. Instead I will give `ToLevel` three parameters: sector, map and player tile. The briefing is closed by tapping the player's own tile, so the tile has to be a parameter too. `Walked` then passes its old sector and "1,2" explicitly and behaves as before.

The fight runs as one lazily launched session, like `Walked`, because launching is expensive and both new facts can read the same log. First I print the life label. Then the player walks to 3,4, two tiles from the turret on 5,4, and I print life again and dump the whole scene. Next come five taps on the turret, 0.6 seconds apart, with the health bars printed after each tap. After a short wait I dump the scene again. Finally the player steps to 5,2, behind the wall that hides him from the turret on 9,2, and I print life twice, five seconds apart. If the life is the same in both prints, the far turret is not firing.

To read the log I need two small helpers. The first splits the output on the echoed command and keeps what each run printed, up to the next prompt. This probably relies on the harness echoing commands as "> command". The second pulls out the texts of UILabels with a given name. The command strings end in a newline, so I strip it before searching.

The tests should pin down these values. The near turret's bar reads 47, 34, 21, 8, 0. Only that bar should show a label; the knot's and the far turret's bars probably print nothing while they stay hidden, and I need to check that. The turret at (5,0,4) is in the first scene dump and gone from the second, while the one at (9,0,2) stays. An active ENERGY_BALL_*(Clone) line appears in the second dump; the pooled balls wait inactive, and I still need to confirm they do not print the same way. Life starts at 110/110, has dropped below 110 once the player is in sight of the turret, and stays equal across the two prints behind the wall.

Turning is the fragile part. In the first dump the turret's own transform should still have rotation (0,0,0), facing north. Its GunRoot should have a yaw in the 260s or 270s, which is west, toward the player. I leave that range loose so small timing differences in the turn do not fail the test.